When a human with empty hands visits a crate storage, it throws a null reference error, because the code assumes they are always carrying something. An empty-handed visit should do nothing: no crate is placed and nothing is stored. That way stray or idle visitors do not break the storage.

The visit handler takes the result of human.TakeItem() and uses item.crateObject straight away. It reparents it to this transform, positions it and adds it to crates. Only after all of that does it check item != null before adding to relevantContainer. That check comes too late. A null item has already caused an exception, and if the object were not null, the check would do nothing. The comment even admits the code assumes the human is carrying something.

I'll move the null check to right after TakeItem and return early. Then no crate transform is touched, nothing is added to crates, and the container is not changed. The later check becomes dead, so I'll remove it and call relevantContainer.Add unconditionally, still using the resource's maxStackSize as the stack limit. A test should pin down two things. First, a human carrying nothing leaves crates and the container unchanged without throwing. Second, a carrying human still stores the crate and the item amount.